The dry variant of the input channel regularity does not stand out from the ordinary channel type in its short path label or its full display name. Operators need the dry channel clearly marked in both places so the two are not mistaken for each other.

The regularity tests already check that a slave regularity such as PerDspAux shows its master's colour. What they do not pin down is how PerChan and PerDryChan are named. The production mapping behind PathNameLabel and FullDisplayName needs a look to confirm how the dry variant is handled today. The goal is that it reads as a marked form of the channel, not as a separate unrelated type and not as a copy of the plain one.

For the short path label I keep the compact "Ch" and mark the dry case with a leading asterisk, giving "*Ch". Paths have little room, so a full word would crowd them. The full display name can afford clarity, so it becomes "Dry Input Channel", while the plain one stays "Input Channel". The test asserts all four strings exactly, so the plain channel's names cannot drift when the dry marking is added. Other dry regularities, if there are any, probably need the same treatment, and that still needs a check.